The project preview for projects with several circuits picks its circuits by its own hide, exclude and approved-status test. That set can differ from the circuits the converter actually leaves out. The preview should draw the same circuits the converter keeps, so it matches the output.

Today the preview counts the project's circuits. With exactly one circuit it draws that circuit regardless of its flags. With more than one, it keeps only circuits where Hide and Excluded are false and Status equals Approved. It then takes those whose real extent is wider than 10. The approved-status requirement in particular can drop circuits the converter would keep. I want the filter to match the converter's rule for left-out circuits, the one the comment ties to _c148_._f2bb2_. I plan to test the two circuit members _f2db1_ and _f2daf_ instead of the three old conditions. Their names are unclear, so I'll check that they really correspond to that rule.

The single-circuit path and the extent check stay as they are. I'll update the comment so it names the converter's rule. A test should build a multi-circuit project in which one circuit is unapproved but not left out by the converter, and check that it is still drawn.

A second test should check that a circuit the converter leaves out is skipped.